Where an enum value has more than one member name (its schema name plus an alias), the RATA test screen can show the alias rather than the schema name. This affects the load-level button captions, the operating level, the test reason, the test result and the RATA frequency. The text shown should always be the first declared name, which is the schema name, matching what the FFTL, SFTL and linearity screens show. Users should see the codes they know. Text the screen later reads back by name should also be stable rather than depending on which alias the runtime happens to pick.

Today the RATA form builds its display text with the enum's ToString. It does this for the load summary and load data button captions when numLevels is greater than 1, for cmbLoadOpLevel, cmbTestReason, txtTestResult and cmbFrequency. When several members of an enum share one underlying value, ToString is not guaranteed to return the first declared name. A record coded with the schema name can therefore appear under an alias, and which alias appears is outside our control. The sibling controls are moving to a shared helper, Common.General.FirstEnumName, which returns the first declared name for a value. This form should use the same helper so every QA screen agrees.

I could have switched to [Enum].GetName, as the linearity control did before. That has the same ambiguity for duplicate values, so it does not fix anything. Writing per-enum Select Case mappings would also work, but it would be duplicated on every form and would drift as aliases are added. Going through the one helper keeps the rule in a single place. I call it fully qualified as Lantarel.Common.General.FirstEnumName, since that is how this form already refers to the namespace elsewhere.

The edge cases are mostly the existing guards, and they stay as they are. A zero TestReasonCode or TestResultCode still leaves the field blank. With a single load level, the captions still use MCONST_RUNSUMM_FORMAT and MCONST_RUNDATA_FORMAT with no formatting. The frequency case needs care. The case-insensitive "ITEM" prefix check and the Remove(0, 4) must both run on the name the helper returns. If they ran on different names, the check could pass on one name while the characters were stripped from another. So both calls go through FirstEnumName on RATAFrequencyCode, and the plain branch does too. The other screens also skip alias names when they fill their drop-downs, so each value is listed once under its schema name. Whatever fills this form's combo boxes, and any Validating code that parses their text back, probably needs the same review so the displayed text matches a listed item.

A test should use an enum value that has an alias and check that each of these fields shows the first declared name. It should confirm that a frequency member named like "Item4" still displays as "4". It should check that zero reason and result codes still give empty text. It should also check that the multi-level captions substitute the schema name into the format strings.